In the DGI recoded-sales report, entering or changing an article code after the screen has already been shown has no effect: the list still shows results for the article the report was first built with. The listing should follow whatever code is currently in the code box.

At present this refresh path picks the document types, resets _proponeComandera and sets the cursor back to default, then goes on to setting the title on reporte.DatosReporte[0]. That means it reuses a reporte and a filtro_articulo that were probably built when the screen first opened. So a code typed into txtCodigo later is never read, and the report is not rebuilt with it. The fix is to build filtro_articulo again from txtCodigo.Text, as a new Articulo with a null second argument, and then call Reportes.ReporteDocumentosGeneradosAgrupados again. That call groups by FechasArticulo and uses the same types, dtpDesde/dtpHasta range and columna_orden, so the title setting that follows applies to the fresh report.

I rebuild the report here rather than editing the existing one's filter, because the filter is passed at build time. Edge cases still need a look: an empty code box, and how Articulo treats a code that matches nothing. If the rebuilt report can come back without DatosReporte entries, the [0] access would fail. A test should show a code typed after the first display, listing only that article's rows over the chosen dates.